The canvas UI tests each carry their own copy of the same setup: building the top form and colour table, opening a new document, setting zoom and origin, drawing a line, and firing mouse events through reflection. In the menu tests this is a private canvas builder plus a click helper; the input tests keep near-identical line and mouse helpers. The copies drift apart and make new tests tedious to write. The menu tests should use one shared way to make a canvas, draw a line and send mouse input, while keeping exactly the behaviour they check now.

Today the menu tests' NewCanvas creates MyTopForm if it is missing or disposed, builds the colour table when BrotherThreadColors is empty, creates and shows a MyDocument, sets CurrentZoomValue to 1 and the canvas start to (200, 200), then builds one line from (0,0) to (100,0), marks it selected and updates the undo buffer. Its Click helper uses reflection to invoke OnMouseDown and OnMouseUp at the start offset plus the design point, with no zoom factor because the zoom is 1. The input tests hold the same setup at zoom 2 from (100, 50), along with a Line helper and a Mouse helper that multiplies by 2. Both are the same idea written twice.

I plan to move the canvas setup into the TestHost module as NewCanvas(zoom, x, y), and to move Line and Mouse there as well, so that any test can call them without qualification. The shared Mouse should work out screen coordinates from the canvas's own start and zoom, not a fixed 2. That way the menu test at zoom 1 sends the same pixels its old Click did. The menu test then drops its Click in favour of explicit Down and Up calls, and it no longer needs System.Reflection. The shared Line marks the object selected before adding it, not after, but the end state is the same: one selected line and an updated undo buffer. I don't keep a thin Click wrapper in the menu tests, because that would bring the duplication back. The header comment stops saying the document is shown, since that depends on what the shared builder does, and I still need to check that.

The mirror test should still show the same things: the status bar text reads MirrorCurveInXStep1 after the menu click, and after clicking the second handle and then the first, the path X values are 0 and −100. If the shared Mouse maps coordinates wrongly at zoom 1, that assertion will catch it.